The view and tool enums have been renamed across the app, for example TagEditor becoming EditTags and NewMusicExplorer becoming MusicExplorer. CanEditTags still uses the old names, so it no longer builds against the renamed enums. It needs to use the current names while allowing tag editing in the same views as before.

CanEditTags first asks GeneralAppHelpers.CanStartTool whether the tag-editing tool may start. It runs this check first, so the view switch is skipped when the tool cannot start. It then switches on GlobalViewStates.ActiveViewType. In the allowed views it returns true only when TrackViewMode is TrackDetails. The tool check and the case labels still use the old names: TagEditor, SavedPlaylist/SavedPlaylistStart, Search/SearchStart, MusicExplorerTitle, Playback/PlaybackLastfm, Queue and TrackProperties. The enums have been collapsed and renamed elsewhere, much as NavigationService now uses MusicExplorer and MyComputerView, so these names need updating.

I plan to switch to AccessToolTypes.EditTags and map the cases onto Playlists, SearchResults, MusicExplorer, Tracks, PlayQueue and TrackDetails. Several old values merge into one. The Start variants drop out, and Playback plus PlaybackLastfm probably become Tracks. I still need to confirm that mapping, because a wrong pick would quietly enable or disable editing in a view. The TrackDetails check on the view mode stays the same. A test should cover each allowed view in both modes, plus a view that is not on the list.